When the WeChat login view is closed or unloaded while a callback or user-info request is still running, the late success, error or failure path still restarts the scan monitor. That leaves background polling running for a view nobody sees. These late completions should stop polling once the view is gone.

In WeChatLoginView, after the callback/userInfo request finishes, both the success continuation and the catch block marshal through UIAction.Run, reset _userInfoRequested, and then call StartScanMonitor(forceWaitAuth: true). The later path, the one that calls ShowError(response.Code) and clears ViewModel.IsModifying, also calls StartScanMonitor() without any check. These completions are asynchronous, so the user may already have navigated away. When that happens, the monitor restarts on an unloaded control and probably keeps polling for nothing.

The smallest fix is to check IsLoaded right before each restart. _userInfoRequested still gets reset, and the error display still happens, so the view's state stays consistent if it is loaded again. The other option is to cancel the in-flight work on Unloaded. That may still be worth doing, but the guard covers every path that restarts the monitor. A test should unload the view while a request is pending, then complete the request through success, exception and error code in turn, and confirm the scan monitor never starts again.